The local helper that averages N60 readings per soil layer in the pile foundation bridge has a cryptic name, `epd`. It gives no hint of what it computes, so readers have to dig into its body. It should be renamed to say that it returns a layer's mean N60, and behaviour should stay the same.

Inside KazikTemelleriBridge there is a local function named `epd` that takes a SoilLayer. It filters `n60Kayitlari` to records whose depth is at or below the layer top and above the layer bottom, so a boundary reading goes to the lower layer and an empty layer yields 0. It then averages those readings. Where it is used, when the layer DTOs are built, `N60 = epd(tabaka)` tells a reader nothing. The meaning of the abbreviation is unclear, and it sits among Turkish-named identifiers like `Yuvarla` and `CiftDrenaj`. I'm renaming it to `tabakaN60Ortalamasi`, meaning "layer N60 average", to match that convention.

This is a pure rename of a local function, so nothing outside the method can reference it. The only call site I know of is the N60 assignment, and it changes together with the definition. I'll search the method for any other use of `epd` before I finish. The filtering bounds and the zero-for-empty behaviour stay untouched, so existing tests on layer N60 values should pass unchanged. No new test is needed beyond a build.